Several test classes each carry their own private helper for reading an account's balance in the current fiscal year, and they disagree. One sums creditor minus debtor over docFormals only. Another sums it over docRows, docMiddles and docFormals. A third, also called Balance, actually returns the creditorRemain that BalanceManager reports. The same name therefore means different things in different files, and a fix to one copy does not reach the others. There should be one shared way to ask each question, so that every test measures balances the same way.

In this test class there are two private statics. Remain builds a BalanceManager for AppSetting.LoanCenterID, calls getAccountBalance for the current FiscalYearId, and returns creditorRemain, or 0 when nothing comes back. Balance runs a SQL sum of creditor minus debtor against docFormals alone, from the start date of the current fiscal year. Other test classes have their own copies. One sums the same expression over docRows, docMiddles and docFormals, with a comment that an account is posted at its own level. Another has a Balance that is really the BalanceManager read, without the null guard. So one name hides two different questions and three implementations.

The docFormals-only version in this file is the narrowest. It works here only because the accounts it checks are probably posted at the formal level. The Own(P, Saham) and Own(P3, Karmozd) member accounts are most likely formal, but nothing in the helper says so. If someone reuses it on an account posted at row or middle level, it quietly returns zero. The three-level sum gives the same result for formal accounts and the right result for the others, so that is the definition I keep for Balance.

I am moving both helpers into the shared App class next to Table and Voucher, as public statics. Balance becomes the three-level sum. Remain keeps its current body, including the null check that returns 0. Every call site in this file then uses App.Balance and App.Remain. In the class that used a three-level Balance, the calls move to App.Balance without any change in meaning. In the class whose Balance wrapped BalanceManager, the calls must become App.Remain rather than App.Balance, because those assertions were written against what the program's balance manager reports. That applies to the 700000 check on 920032 and the before values on the deposit accounts. Renaming them to App.Balance would silently change what they test.

I also considered leaving the helpers private and just fixing this file's Balance to sum all three tables. That would still leave two implementations of the sum to drift apart, and would leave a third class using the same name for a different quantity. A single pair in App, with docs saying which one reads raw postings and which one goes through BalanceManager, removes that ambiguity. The summary on each should make the difference obvious to the next person writing a test.

One edge case is an account with no rows at all. Each per-table query wraps the sum in ISNULL, so the result is 0 rather than a DBNull conversion failure. Remain already returns 0 for a missing balance object. The fiscal-year start bound stays as it is in Balance, so postings from earlier years remain excluded there. The null guard is new for the class that previously dereferenced the result directly. For accounts that exist, its value is unchanged.

There is no new behavior to test, because this is a test refactor. What must hold is that the existing assertions keep passing with the same meaning. The karmozd distribution tests should still show Remain(revenue) dropping to 0 and the per-member share growth in proportion. The Form3 AllAmount should still match the member's balance. The other classes should still see their expected balances on the old and new share and loan accounts. If any of these change, one of the old copies was measuring something different, and that needs a look before settling.